The test harness always launches the game on a fresh, randomly named preferences file. That means no test can close the game and start it again on the same saved data. We need tests that check progress such as coins, health, bought guns and powers survives a relaunch.

Right now the Game constructor writes the optional prefs dictionary to PrefsPath. That path is a readonly field set to a new temp file with a Guid name, so every instance has its own file. Once a game quits, nothing can point a new process at the old file, so persistence across launches can't be tested. I'll add an optional prefsPath parameter and assign it to PrefsPath in the constructor when given, which a readonly field allows there. Then a Restart method calls Quit and returns a new Game built with null prefs and the same path. Passing null matters, because writing prefs again would overwrite what the game saved.

One edge case is that Quit returns early if the process has already exited. The file stays in place either way. Dispose probably deletes or cleans up the prefs file, so the old instance must not be disposed before the restarted one has read it. The caller should dispose only the new game, and I still need to check what Dispose does with the file. A test should buy upgrades, restart, and assert that coins, health and the purchases match.